When several non-JITA device classes in the simple set each have a user-specific entry, only the first such class ends up flagged with a warning. Every such class should be flagged, so that administrators are warned about all of them.

The loop runs over NonJitaDeviceClasses. For each class whose UniqueId is in NonJitaSimpleDeviceClassGuids, it clears WarningMessage. If the AccessControlList has any entry whose Entity is a User, it adds the class's GUID to warningClasses and then breaks. That break leaves the whole outer loop. So once the first class with a user entry is found, no later class in the set is looked at. The later ones are not added to warningClasses, and their WarningMessage is not cleared either. What is wanted is for that class to be recorded once and the loop to move on, and continue does exactly that.

I am keeping the inner device-loop break that the nearby comment describes, because it is what keeps one GUID per class. I am also updating the comment above the check so it describes the new flow. A test should give two or more simple non-JITA classes a User entry and check that each GUID appears exactly once in the result. The same test should check that a class after the first hit still gets its WarningMessage cleared.